The street and house option lists in the chat flow sometimes come back in an unpredictable order, because the alphabetical sort is lost. Users should always see streets, and the houses on a chosen street, listed consistently in order.

Today each query sorts the T_Domicilios rows by Calle or Casa first, then projects to that column and applies Distinct. EF Core does not promise that an OrderBy placed before Distinct survives translation. SQL DISTINCT does not keep row order, and the provider may drop or ignore the earlier ORDER BY. The later code splits the list with int.TryParse into numeric and non-numeric values. The non-numeric values, at least, probably keep whatever order the database returned, so they can appear shuffled.

My fix is to sort after Distinct, ordering the projected strings themselves, so the ORDER BY applies to the distinct result set. I could sort in memory after ToListAsync instead, but keeping the ordering in the query is the smaller change. The same pattern recurs in the status 0 street list, the house list filtered by Body.Text, and the "Si" restart branch. The sibling controllers need the same fix. A test should check that non-numeric streets and houses come back in ascending text order, even when rows are inserted out of order.